The login/registration window does not work cleanly anymore. Registering freezes the window while the breached-password check runs, and again while the account is created, because both calls block the UI thread. The form still uses the old data-access and progress calls, which no longer match how the rest of the app shows progress and reaches the notes back end. Every outcome pops a real message box, so the form's login and registration paths cannot be tested without a person clicking through dialogs. The window should stay responsive, follow the current data-access and progress conventions, and be testable end to end.

Right now `RegisterButton_Click` is synchronous. It calls `CheckPasswordAsync(...).Result` and then `DataAccess.RegisterUser(...).Result` on the UI thread. The window freezes until each call returns. It can probably also deadlock if anything inside those calls resumes on the captured context. Login already awaits, but it calls `AuthenticateUser`. Registration compares the returned `NoteUser.AccountType` against `ItsWriter` to decide whether the email is already taken. The default constructor hard-wires `new NotesSupabaseAccess()`, and progress goes through `StartProgress(this, ..., false)` / `StopProgress()` on a controller built with no owner.

The other forms now build `ProgressController(this)` and call `ShowProgress`/`CloseProgress`, so this form has to move to the same shape. That applies in both the register handler and the standalone password-check method further down. For data access I use `LoginAsync` for login. For registration I use `UserRegistration`, which takes a `RegisterRequestDto` with `Firstname`, `LastName`, `Email` and `Password` and returns a bool. A refused registration keeps the old meaning: an account already exists for that email. The default constructor should get its data access from `VentsimNote.GetNotesDataAccess()` and not name a concrete class. The constructor that takes an `INotesDataAccess` stays the seam for injecting a fake.

I make the register handler `async void` and await both the breach check and the registration. This is the fix for the freeze. Another option is to push the work onto `Task.Run` and keep `.Result`, but that still blocks the UI thread. The login handler's comment should now name `LoginAsync` as the call whose exceptions escape the handler.

The existing try/catch/finally around the breach check stays as it is. A `return` from inside the try, whether for a breached password or after the catch, still runs the finally block, so the progress display always closes. The progress display opens even when the breach checkbox is unchecked, and it closes right away in that case. The registration call sits outside that try, so an exception from `UserRegistration` propagates out of the async void handler. I'm not hiding that here. The first/last name substrings that build `displayName` and `displayAbbreviation` are no longer passed anywhere once the DTO carries raw names. I should check whether anything still needs them before deciding what to do with those locals.

For tests, I route every message through a static delegate, `ShowMessage`, which defaults to `MessageBox.Show`. A test can swap it out, capture the text, and return a chosen `DialogResult`. A form-level interface would also work, but it means more plumbing for a form that only ever shows simple boxes. The delegate has a fixed four-argument shape. The calls that used only text now pass an empty caption, `MessageBoxButtons.OK` and `MessageBoxIcon.None`, which keeps them looking like the plain boxes they were.

Tests should set the delegate, feed in the text fields, and record what is shown. They should check these cases:
- An invalid email gets "Please enter a valid email address."
- Mismatched passwords get "Passwords do not match."
- A non-Strong password is rejected.
- A breached password gets "Invalid password." and no registration call is made.
- A failing breach check gets the "cannot tell" message.
- A false result from registration gets the existing-account text.
- A successful registration sets `DialogResult.OK`.
- Login success and failure each show their own text.

Each case should also confirm that progress is closed afterwards. Because the handlers are async void, the tests need a way to wait for them to finish before asserting.